The view model behind the quote-request page in Module.Preventivo is still called PreOrdineViewModel, even though it serves ChiediPreventivoPage. This mismatch makes the code harder to navigate and read. The view model should carry a name that matches its page, with behaviour unchanged.

The class validates product and quantity, posts the quote request, shows the returned quote number and navigates back. It derives from ContentPageViewModelBase<ChiediPreventivoPage> and implements UseCustomerSearchFilter. Its name, PreOrdineViewModel, suggests a pre-order flow, which it is not. I want the view model named after its page, ChiediPreventivoViewModel, following the page/view-model pairing. A pure rename leaves the base class, the interface, the fields and the constructor body as they are, so nothing at runtime should change.

Every reference to the old name has to follow. ChiediPreventivoPage declares its vm field with this type and constructs it before InitializeComponent. The UI test casts Model to the type to check that ProductList.Count is 5, so that cast must use the new name. I still need to search the project for any other mention, for example in XAML or reflection-based lookups, because those would not fail at compile time. The existing test then confirms the page still binds to the same view model with the same product list.